The grid tests fake mouse clicks on a cell by copying the same reflection code into several test classes. In the registrations tests the right click is one more copy. I want one shared way to press on the middle of a grid cell. The tests should behave exactly as they do now, and future fixes should only need to happen in one place.

Today `RightClick` in the registrations tests works on the inner grid of the `SfDataGrid`. It takes the display rectangle of the "cognome" cell in the given row and builds a right-button `MouseEventArgs` at its centre. It then calls `Control`'s non-public `OnMouseDown` and `OnMouseUp` by reflection. The devices tests do nearly the same with a left button, column 0, and only `OnMouseDown`. So the two copies differ only in cell, button and which events fire.

I'm putting one internal static `Press` in `RacesTests`. It takes the grid, row, column, button and a params list of event method names, so each caller keeps its own sequence. It doesn't switch threads, so `RightClick` keeps its `Ui.Run` wrapper. A cell that is not displayed gives the same centre point as before, so nothing changes there. In this file I call it unqualified. I still need to check that the name resolves here, either through a static import or by qualifying it as the devices tests do. The existing right-click test, presumably a context menu on the row, should still pass unchanged and is what pins this down.